The client-side codelist logic classes for Wflctko (and its siblings such as Wflctyv, Wflctdo, Wflctob, Gincssu, Gincrzd, Ekoctyb and Ekoctku) still refer to filter enum members by their old PascalCase names, such as TypKonverze and KV. The filter enums now name their members after the underlying column names, like typ_konverze and k_v. These classes must use those names so that filtering and key lookups keep compiling and working.

Right now GetFilters builds three filters for Wflctko: an GInt16 one on TypKonverze bound to FilterTypKonverze, a GString one on TypKonverzeTxt, and an GInt16 one on KV for FilterKV. SetValidData(GInt16 typ_konverze) clears and returns false on a null value, and returns true early if the cached Data already matches. Otherwise it reads with a single filter on FilterWflctko.TypKonverze. The enum members are probably being renamed to snake_case to match the data columns, which the code already uses in Data.typ_konverze. Once that happens, these references break.

The fix is a mechanical rename, made the same way in every sibling class, with no change to filter types, bound properties or lookup logic. I don't want a compatibility alias on the enum. That would keep two names for the same column, when the point is one name that matches the column. The enums and any other users of the old member names probably need a look too. A test should check that GetFilters still returns the same three filters in the same order with the same values. It should also check that SetValidData with a known typ_konverze still loads the matching row, and clears and returns false on null.